The XML exports in the data layer write field values into elements exactly as they are. A customer name, company name, fund name or any other text containing characters like &, < or > yields a malformed document. The report or import that consumes it then fails or misreads it. Every exported value should be escaped, so the generated XML stays well-formed whatever users type into names and other free-text fields. Element names and structure must not change.

In this file the reflection-based export goes over each public property and, when the value is non-null, is not ListValueWithEmail, and does not print as a "WeldeLio.Data." type name, concatenates the raw value between lower-cased tags. The policy export formats fund.Fund.Name straight into fundName. The user listing formats FirstName, LastName and Pesel into its tags the same way. Any markup characters in those strings go into the output unescaped, and that is the whole cause. Wrapping each value with System.Security.SecurityElement.Escape at the point of writing is the smallest fix. It keeps the string-building style the rest of the code uses and leaves tags and layout unchanged. Moving to XmlWriter would be cleaner but would touch every GetXml method and their callers. The same pattern exists in many sibling classes, so they get the same treatment. Where a value's ToString itself returns pre-built XML, as Company does, that value must be passed through untouched or it would be double-escaped.

Edge cases: in the reflection loop the null check already guards value.ToString(). fund.Fund.Name and the user fields can be null, and Escape returns null in that case, which string.Format renders as empty, the same output as before. Numeric fields like Percent and Id need no escaping. A test should export a user, a fund and a reflected entity whose names contain &, < and a quote. It should check that the result parses as XML and that the decoded text matches the input. Values without special characters should produce the same output as before.